Clean up the on-the-fly freeforming helpers. Redundant casts such as (int)1, (int)0, a double cast to OnTheFlyMode_FeatureDeform, and (bool) around nullable-bool coalescing clutter the code. Vague loop names like tpi1, tpi2 and send also hide intent. Behaviour must stay exactly the same.

In the key handler, newlySetMode is computed from the Control and Shift states as control*2 + shift. Each ternary branch casts its literal to int, though 1 and 0 are already int. The assignment to m_OnTheFly_FeatureDeformation_Mode then casts newlySetMode to int before casting to the enum, even though it is computed from int literals. That makes it an int already, so one enum cast is enough. I drop the extra casts and leave the encoding untouched. The comment requires the enum numbering to keep following that encoding, and nothing in this work changes it.

In the companion file, expressions like IsUpper ?? false already produce a bool, so the (bool) wrapper can go. I rename tpi2 to upperTPI or lowerTPI per jaw, tpi1 to reactingTPI, and send to contraToothNumber. No test should change. Existing mode-switching and symmetrical-tooth pairing behaviour just has to stay the same.